The defaults code, and related selection and call-context code, is full of redundant explicit casts. Examples are `(Brush) null`, a `(double)` cast on an int-like difference, and `new double?(...)` wrappers. These make simple assignments hard to read. The code should read naturally, with behaviour exactly unchanged.

Right now `Background` is initialised as `(Brush) null`. The index font size getter returns `Defaults.FontSize - (double) Init.IndexFontSizeDifference`. Neither cast is needed. A plain `null` assigned to a `Brush` field already takes that type. In a subtraction against a double, a numeric `IndexFontSizeDifference` is promoted to double implicitly, so the result stays the same. The same pattern shows up nearby: `new double?(maxWidth)` in `CallContext`, `(SelectionPoint)` casts on null and on `_end`, a `(object) this` cast when raising `Changed`, and a `Func<...>` cast plus explicit generic argument on `Any`. I'm cleaning those up together so the style stays consistent.

I'm only deleting casts, not restructuring anything. The one edge case is overload resolution. If `IsIdenticalTo` had several overloads, dropping a cast could pick a different one, so I should check its signatures. I should also confirm the type of `IndexFontSizeDifference`, since the double promotion only holds if it's numeric. No new tests are needed. The existing tests should still pass, and the index font size value should come out identical.